The least-cost path tool ignores the user's cutoff. Its caller already has a cost cutoff, yet every reachable destination gets a line back to its nearest source, however expensive the route. Paths should honour the same cutoff as the cost analysis, so that a destination costlier than the cutoff gets no line, the same as a destination that cannot be reached.

Right now bfw calls FeatureCost with a hard-coded 0 for the cutoff argument. It then reads owner, back and acc to trace a line from each destination cell back to its source. So the path output ignores dCutoff, which the PrivoViaRun caller already has to hand. The fix that keeps everything together is to add a dCutoff parameter to bfw and pass it straight into FeatureCost, not pass 0. Filtering lines by cost after tracing would be the other route, but it would duplicate logic that FeatureCost probably already applies. I still need to check how FeatureCost marks cells beyond the cutoff, and confirm that bfw's existing "not reached" test treats them as unreached, so no line is written for them.

Both callers need the extra argument. PrivoViaRun passes dCutoff. The existing unit test passes Single.MaxValue, so I should check that FeatureCost treats that as "no limit" and the old result (cost 44.14, SourceID 1, DestID 5) stays the same. A new test should run the same data with a cutoff of 40 and check that the output layer is empty. The doc comment should also say that destinations beyond dCutoff get no line.